Tests cannot drive the game the way a person does at the text-command Player, typing lines such as "click Play", "show" or "type …" and reading what comes back. Tests need a way to send a command line and get its printed output as a string, so they can check what the Player reports and what it refuses.

The Stage helper starts the servers through an unqualified `Program.Start`, finds scene objects, and waits on conditions. It has no way to run a Player command. The Player's `Program.Run` prints what it reports only to the console, so a test that wants to check "show" output or a refusal message has nothing to inspect. I plan to add a `Say(command)` helper. It swaps `Console.Out` for a `StringWriter`, calls `Program.Run`, and restores the old writer in a finally block. That way an exception in `Run` cannot leave the console captured for later tests. Catching output this way asks nothing new of `Run` itself.

Because a `Program` that the Player defines now becomes visible here, the server start call is probably ambiguous. I'll qualify it as `Servers.Program.Start`. I also need to import System.IO for the writer types.

Tests should pin down the following. Every path printed by "show" resolves through `Program.Find`. A missing object reports "no object at". A private method is refused with "no public method …". Typing into an input carries through to what the game sends.